The async locker in AsyncHelper does not actually lock anything. Every locker gets its own fresh semaphore, so two lockers never exclude each other. The timeout and cancellation token passed to lockAsync are also ignored. Lockers without their own semaphore should exclude each other, and they should respect the timeout and token. A wait that times out must not leave the locker marked as locked.

Right now lockAsync creates a new SemaphoreSlim(1, 1) whenever the locker has none. It then sets isLocked and returns semaphore.WaitAsync() with no arguments. Because each instance owns a private semaphore, the wait always succeeds at once and there is no mutual exclusion. The timeout and token are silently dropped. I'll add a single static SemaphoreSlim(1, 1) to AsyncHelper for lockers that have no semaphore of their own, leaving subclasses free to assign a different one. I'll also make the method async so it can await WaitAsync(timeout, cancellationToken) and store its boolean result in isLocked. That way a timed-out wait doesn't cause Dispose to release a semaphore it never acquired. Setting isLocked before the canLock check stays, so that path is unchanged.

With a shared semaphore, nested or reentrant locking on the same call path would probably deadlock, so callers need a look. Cancellation now throws from lockAsync, and isLocked stays true in that case. Dispose behaviour on that path should be checked. Tests should cover three things: two concurrent lockers serialize, a short timeout leaves isLocked false, and Dispose after a timeout doesn't over-release.